For a WAS award that spans several bands, such as WAS Mixed, the grid's single status column shows nothing. Its Band value lists several bands separated by '|', and a QSO's band never equals that whole string. QSOs on any of the listed bands, 2m among them, should count toward that column and its totals. They should also be found when credits are submitted or granted.

Right now the statistics loop keys every QSO under its own band by calling AddKeyBand with thisQSO.Band. The status column and the later GetBand lookup read the entry under award.Band. For a single-band award like WAS 20m the two names match. For WAS Mixed, award.Band is a '|'-separated list, so nothing is ever stored under that name and the column stays empty. I could teach AwardStatistics to split keys itself, but I'd rather not touch it. The simplest fix is to remap at the call site. If award.Band.Split('|') contains the QSO's band, I key it under award.Band; otherwise I keep its own band. Single-band awards split into a one-element list, so they behave as before. I need System.Linq for Contains.

The QSO-matching code elsewhere compares qso.Band == bandName. It needs the same split-and-contains test, or submitting and granting would skip multi-band QSOs. A test should save a 2m QSO alongside a 40m QSO and others. It should then check the WAS Mixed column for MA, TX and NY, the worked counts, and which calls get submitted and granted ARRL-WAS-MIX.